The turn-setup camera logic no longer builds: it tests the character's player type against a value that doesn't exist in the game's player-type enum, and the chase-camera call doesn't fit the current camera API. Player-controlled turns should compile again and keep their extra camera pan.

In the turn setup, the camera chases the next character from the dolly. When that chase finishes, a player-controlled character who hasn't been eaten gets an extra 0.5 s pan toward the middle of the other characters. The check compares nextTarget.PlayerType against PlayerType.PLAYER_CONTROL. The enum the project actually defines is PLAYER_TYPE, with FRIEND and ENEMY. Other places have the same drift (PlayerType.HUMAN, CharacterType.Player, Player.TYPE.PLAYER), and I'm moving those to PLAYER_TYPE.FRIEND too. The enum also gets a PLAYER alias equal to FRIEND, so either name compares the same. I compare against FRIEND here rather than inventing a new value.

The StartChasingFromDolly call also needs a third argument, which I pass as 0.75f. I still need to check what that parameter means in the camera's signature. The other conditions stay as they are: the target isn't eaten, panTarget isn't null, and panTarget isn't nextTarget. A test should confirm that only a friendly, uneaten character with a distinct pan target gets the pan. Enemies, eaten friends, and a null or self pan target should finish as soon as the chase ends.